The edit-account view model uses meaningless names that make it hard to follow. The field holding the user details being edited is called obj2. The country lookup takes a parameter named x. The result of the profile update call is stored in a variable spelled resultt. Anyone reading the navigation handling, the country-code lookup or the save path has to work out what these refer to. Please give them descriptive names so the code reads clearly. Nothing the screen does should change: loading, the country code lookup, saving and error display must all stay the same.

The view model keeps the UserDetailsModel it edits in a private field named obj2. The constructor creates a fresh one. When navigation parameters arrive, the field is replaced by the "EditModel" parameter and its values are copied into FName, LName, Address1, PostCode, Country, Email, MobileNo1, MobileNo2, the gender flags and CountryCod. On save, the values go back into the same object and it is passed to webServiceManager.UpdateUserProfile. The name obj2 says nothing about that role, and nothing in the class suggests there was ever an obj1. The role is plain: it is the model under edit, passed in as "EditModel". So editModel is the obvious name, and it matches the navigation key.

GetCountryCode takes an int named x, but what it receives is always the cast CountryId from the model, and it passes that straight to webServiceManager.CountryCode. Calling it countryId says what the service expects. It also removes a clash for readers, because the save path uses x as the lambda parameter in CountryList.Where(x => x.Text == Country). The method is private and async void, so only this class calls it and the parameter name has no effect outside.

In the save path, the awaited update result is called resultt, which reads like a typo. The method holds no other variable named result, so renaming it is free. The same name is then used in the ErrorCode checks for 0, 3 and 4, in the ErrorMessage assignments to MobileNo1Message and MobileNo2Message, and in the alert popup.

I am doing plain renames, not a larger cleanup. I could also tidy the stray double semicolon after the Mobile1 assignment. I could guard the (int) cast on CountryId, or the FirstOrDefault().Value that throws when Country matches nothing. Any of those would change behaviour or widen the change beyond what was asked, so I leave them alone. The comments that describe those behaviours stay as they are. I am also not changing the "EditModel" parameter key, since the code that navigates here probably sends that exact string.

Every use of the three names has to change together, or the build breaks. For the field that means the constructor, OnNavigatedTo-style parameter handling, the CountryCodePreFix check and the save method. The field is private, so nothing outside the class refers to it. Still, I should search the project for obj2 in case a partial class or a second file of the same class uses it. Any XAML bindings go through the public properties, not the field, so they are untouched.

No behaviour changes, so a test has nothing new to pin down. A reasonable check is that the project builds and the existing flows still work. Navigating with an EditModel should fill the fields. A model with an empty CountryCodePreFix should still trigger the country lookup. Saving should send the edited model, show the toast on error code 0, show errors inline on the first or second mobile field for codes 3 and 4, and pop up an alert for any other code.